The muscle view's torso layout uses the bare numbers 465 and 220 for the reference torso height and width. The WPF torso chart uses the same two numbers. They should be named once and shared by both, so the two views cannot drift apart when the reference size changes. The local variable names should also say what the values mean, and on-screen behaviour must not change.

In DFMMuscleView's paint logic, fImageHeight is 465 minus the torso image height, and fImageWidth is 220 minus its width. These values are not image dimensions. They are the space taken by the head and the arms beyond the bitmap, and the code subtracts them from the control's height (less 20) and width to get the frame the torso must fit. The names suggest the opposite. The same literals appear in the WPF chart's torso drawing, where the variables are already called fImageHeightMinusHead and fImageWidthMinusArm. I'll read both numbers from one definition in GlobalConstants in Drasatix.BusinessLayer.HelperClasses, which needs a using directive here, and rename the locals to match the chart.

The old code casts the literal to Single before subtracting. The constant's type still needs checking: an integer or a float constant keeps the result the same once it is assigned to Single. The min-of-width/height logic and the -20 margin stay as they are. A test should confirm that W and H for a given control size and torso bitmap match the earlier results. It should include a control short enough that fControlHeight goes negative, and that case should still behave as before.